The border-drawing routine in Janus.Windows.Schedule gets its pens from the style object through methods with one-letter names: `c()`, `d()`, `e()`, `f()` and `b()`. Nothing in the name says which system colour each pen draws, so it is hard to check whether Raised, Sunken, RaisedLight3D, SunkenLight3D and Flat borders get the right shading. Another file builds the same borders through a different set of style accessors. Both places should use one set of descriptive style members, named after the colour each pen draws. The borders should look exactly as they do now.

Right now the method draws a flat border through `DrawBorder` with `style.c()`. Otherwise it picks a pen for the left and top edges, then one for the bottom and right edges. For Raised and Sunken it then shrinks `bounds` by one pixel and draws a second ring with `b()` and `e()` swapped between the two halves. The drawing itself is fine. The trouble is that each pen comes from a cryptic method name, so I can't tell from reading it whether Sunken's outer top-left really uses the dark shadow.

The other border routine in the project shows what each pen means. It pairs the same roles with `LightColorBorderPen`, `RaisedLightColorBorderPen`, `SunkenLightColorBorderPen`, `SunkenNonLight3DColorPen` and `Raised3DBorderStyle`. I'm moving both call sites to one set of properties named after the colour each pen draws: `ButtonColorPen`, `ShadowPen`, `ButtonShadowPen`, `ButtonDarkShadowPen` and `ButtonHighlightPen`. Naming by colour beats naming by border style. The same pen serves several styles; for example, `ShadowPen` is used for Raised, RaisedLight3D, SunkenLight3D and Sunken. A name like "RaisedLight…" reads wrong when it appears in the Sunken branch. Keeping the old methods as aliases would leave two ways to ask for the same pen, so I'd rather switch everything over.

The mapping has to stay one-to-one, or borders will change: c→ButtonColorPen, d→ShadowPen, e→ButtonShadowPen, f→ButtonDarkShadowPen, b→ButtonHighlightPen. Both switches need the same care, because the outer edge swaps d, e and f depending on the style. The inner ring swaps highlight and shadow between Raised and Sunken. The early return for Flat and the `Inflate(-1, -1)` inner pass stay as they are. The style type needs these as properties, not methods. The old accessors need a look for remaining callers before they can go.

A test should render each of the five styles into a small bitmap before and after the rename and compare pixels. For Raised it should also check that the outer bottom edge uses the dark-shadow colour and the inner top-left uses the highlight.